The playlist profile status values are named inconsistently and misleadingly. Some converters talk about "active in profile" and "active in another profile", while the playlist converters use "active", "default" and "disabled" for what seem to be the same states. "Default" actually means the playlist is active in some other profile, and "disabled" means there is no current profile. Please give these states one clear, consistent set of names that say plainly whether the playlist is active in the current profile, active in another one, inactive, or has no current profile. What the UI shows should not change.

This converter file branches on the playlist profile status in several places. The single-value conversion maps the status to a brush (green for active in the current profile, yellow for active in another, light gray for inactive), a long tooltip sentence, and a short label. The "Active" parameter gives a Visibility that counts both active states as visible. The multi-value conversion has a case for the other-profile state, which takes the last '/'-separated segment of ActiveProfilePath as the profile name. Here the states are called ActiveInProfile and ActiveInAnotherProfile. The playlist converters elsewhere call them Active and Default, and the no-profile state Disabled. One of those comments even has to explain that "Default counts as active too", which shows how badly the names fit.

I am settling on one vocabulary: ActiveInCurrent, ActiveInOther, Inactive and NoCurrent. That means renaming the members in the enum definition and in every place that uses them. I could keep the old names as obsolete aliases with the same underlying values. But then each state would have two names, and a switch that mentioned both would hit duplicate case labels. A clean rename is simpler, and the compiler will flag any use I miss. The enum definition and any other users (XAML bindings, serialization, view models) still need a look, especially if something persists the status by name rather than by number.

This file only needs its identifiers changed. Every brush, string and visibility result stays exactly as it is. That includes the profile-name extraction, where a path with a trailing '/' still yields an empty name, as its comment says. Only the enum names should move, not which state maps to which result. In the playlist converters, Active becomes ActiveInCurrent, Default becomes ActiveInOther, and Disabled becomes NoCurrent.

A test should pin down, for each state, the brush, the tooltip text, the short label and the visibility this converter returns, and check they match what they are now. It should also check that the multi-value path still shows the last path segment for the other-profile state. For the playlist converters, the no-current state should still give "No profile set.", and both active states should still produce the "Active for profile:" text.